Several of the game's native methods that the AI relies on have no working body in the test environment: the Timer the AI uses to count its delays, and the stuck detector that rescues monsters caught on geometry. The AI tests get around this by forcing single methods by token, for example making every timer report itself completed. Because of that they never check real timing. Timers should actually start, run and end as game time passes, and a stuck monster should be moved to the closest emergency waypoint, so that the AI tests exercise real behaviour over time.

These tests fake timers by method token. `TimerMethod` looks up a Timer method by token. `WithTimersCompleted` overrides token 100666278 so that every timer answers completed with a boxed true. The StartTimer test overrides token 100666284 so that it records the float it is called with and returns nothing. None of this checks timing. The gauge decay test only shows that decay begins once the timers say they are done, not that it begins after the delay really passes. The StartTimer test only shows that the number 3 reached the method, not that the timer then runs for three seconds.

Timer is now getting managed bodies for its constructor, Start, AddTime, Reset, IsStarted, IsCompleted and the remaining time getters when the AI assembly loads, and AIStuckDetector gets bodies for Start, Update and its teleport point. Once those exist, the token overrides are the wrong tool. They would hide the very behaviour I now want covered. So I am removing `TimerMethod` and `WithTimersCompleted` and driving time with `EngineLoop.Run` instead.

There is also a bug in `WithNative` that would now break things. In its finally block it installs a stub that returns `IL2CPP.NewObject(IntPtr.Zero)`, and it does not restore the body that was there before. Until now nothing real sat underneath, so that was harmless. With bodies installed at load time, any test using `WithNative` on one of those methods would leave a broken stub behind for every later test. `SetMethodBody` hands back the previous body, so I keep that value and put it back in the finally block. The same helper in AntarcticMonstersTests has the same flaw and needs the same fix. Other copies of this helper elsewhere in the project still need a look.

For the gauge test the sequence becomes: an update, 60 frames, another update with the chased gauge still at 8, then 61 more frames and an update that brings it to 7.5. Each gauge then loses its speed per second. The frame counts have to fall on either side of the end of the delay. One edge matters here. IsCompleted only turns true when the timer's target time is above zero and `Time.time` has reached it, and after that it stays true until Reset. The final `Update(1f)` that drains `other` to zero no longer needs any forcing, because the timers are already completed by then.

For StartTimer I want to pin several things: the task succeeds, the timer reports IsStarted, RemainingTime falls in the range 2.9 to 3 right after the start, and the timer is completed after 180 frames. This checks the real result of the call instead of the argument passed to it. The test no longer needs `unsafe` or the list of recorded starts.

I am also adding a test for the stuck detector. It sets up two emergency waypoints, one at distance 20 and one at distance 6, and an agent with a fake path along x toward 10. The detector gets a movement threshold of 0.1 and an activation time of 1. After 90 frames the agent should have moved to x between 4 and 5 and must not have been teleported. Then I set IsStopped. After 50 frames it should still be in place, and after 20 more it should sit exactly on the near waypoint with no path left. The test also confirms that the closest waypoint wins over the far one. At the end it destroys all three objects so the waypoints do not leak into other tests.